On the device task details list, the show-actions, view-form, reset and create-related-case buttons are never connected to their view model commands. Clicking them does nothing, and their enabled state does not follow whether the action can run. They should both work and enable correctly.

Right now, inside the `ViewModel is { } viewModel` block of DeviceTaskDetailsListView, the only thing wired is `RelatedCases`, which is bound on the main thread into the local collection. The view model exposes `ShowActionsCommand`, `ViewFormCommand`, `ResetCommand` and `CreateRelatedCaseCommand`, but nothing in this view connects them to `ShowActionsButton`, `ViewFormButton`, `ResetButton` or `CreateRelatedCaseButton`. As a result the buttons never execute anything and never pick up the commands' can-execute state. The fix that fits here is `this.BindCommand`. It handles both the click and the enabled state from CanExecute, which is better than hand-written Click handlers and IsEnabled toggling. The sibling views are getting the same treatment, so they stay consistent.

I put the bindings inside the existing null-checked block. Each one goes through `DisposeWith(disposables)`, so swapping the view model tears down the old bindings. If there is no view model, the buttons stay unbound. The XAML names must match these control names, which is worth checking. A test should confirm two things. Clicking each button runs the matching command. Each button is disabled while its command's CanExecute is false.